In the laser step the dust group only completes once every dust has been faded away, and a group left with one dust is never noticed. When only one dust remains, the group should end: the laser sound stops, the next tool icon appears and the group is removed, including that last dust.

Today CheckAndActivateNextIxon runs only from the fade-out path of a Transparency0_1. At that moment the fading dust is still a child of Laser_Dust until the end of the frame. So a childCount of exactly 1 really means the group is emptied. Nothing checks again after that destroy lands. A group that drops to one dust just sits there, sound playing, until the player also fades the last dust. Changing the test to 2 inside the fade callback would count a dust that is still being destroyed, which is fragile. Instead I keep the condition at exactly one child and also call the check from Update. Once the faded dust is truly gone, the next frame sees one child and ends the group. This also works without a collision on the object doing the check, and the comment above the condition needs rewording to match.

One edge case worries me. Every Transparency0_1 instance now polls, so several of them may run the check in the same frame before Destroy takes effect. They could call StopSound and activate the icon more than once. I need to confirm those calls are harmless when repeated. The null guard on GameObject.Find covers the frames after the group is gone, though a Find every frame costs a little. The J16 test should drop the hits on the second dust and take six hits on the first only. It should assert the next tool is active at hit six, the sound has stopped, Laser_Dust is gone and dust[1] is destroyed. Its name should change to say that a group down to one dust ends.